In the preferences form's width-measuring loop, each pref item control is held in a local named `lbl`. That name suggests a label, but the variable is a full preference item whose editor text is what gets measured. Please rename it so the code reads correctly for whoever maintains this sizing logic. The behaviour must not change.

The loop goes over the form's controls. For each `PrefItemControl`, it measures the text of its `prefValue` editor with `g.MeasureString`, using the editor's font and a 500 px wrap width. If reading the text throws, it falls back to measuring a `DateTimePicker` value formatted as "d MMMM yyyy". If that also fails, it falls back to a `NumericUpDown` value. The cast result is stored in `lbl`, a leftover name that implies a Label. The surrounding comment says titles are not measured, so the name actively misleads: this is the preference item, not a caption. I'll rename it to `prefItem` and update every use, including both fallback branches inside the nested catch blocks.

This is a pure rename inside one local scope, so nothing outside this block needs to change. I'll leave the `is` check followed by `as` and the exception-driven type fallback alone, so the edit stays purely cosmetic. A test, if any, should only confirm that the computed form width is unchanged for text, date and numeric editors. The compiler will catch any reference I miss.